The SQL repair step mangles AI-generated queries in several ways. It collapses whitespace inside quoted string literals and quoted identifiers. It lets a trailing `--` comment swallow the rest of the flattened query. It unquotes aliases that actually need their quotes. It appends LIMIT after a trailing semicolon. Repaired queries should stay valid and keep their literal values intact.

Right now NormalizeWhitespace replaces every run of whitespace with a single space. That rewrites the contents of 'a  b' or "My  Col". It also turns a line comment into something that comments out everything after it once the newlines are gone. The alias fix takes whatever the regex captured and strips the quotes around it everywhere. An alias with spaces or other non-word characters then becomes invalid SQL. The LIMIT step appends " LIMIT 1000" blindly, so a query ending in ";" comes out as "...; LIMIT 1000", which breaks.

I'll use a single regex with a match evaluator that matches single-quoted strings (with '' escapes), double-quoted identifiers (with "" escapes), `--` line comments, and whitespace runs. Quoted tokens are returned unchanged, comments are dropped, and whitespace becomes one space. Tokenizing in one pass beats trying to exclude quotes from the \s+ pattern. The alias unquoting only runs when the alias is a plain identifier, checked against ^[A-Za-z_]\w*$. Before appending LIMIT I trim trailing spaces and semicolons. Tests should cover literals with double spaces, a mid-query comment, a quoted alias with a space, and a trailing semicolon before LIMIT. A `--` inside a string literal should still be left alone.